Running the open-hyperlink command in the spreadsheet throws when there is no current cell and no shape is selected. It should do nothing in that case, so the command never crashes. When a selected shape carries a hyperlink, it should still open as it does today.

In the branch taken when there is no current cell, the command reads `SelectedShapes[0]` from the active grid's `GraphicModel` without checking the collection first. The comment there assumes a shape is always selected in this state. That assumption fails: with no current cell and nothing selected, indexing an empty collection throws before the `Hyperlink` check is reached. The existing `anchor.Hyperlink != null` guard only covers shapes without links, not a missing shape.

I'll check `SelectedShapes.Count > 0` and fall back to null, then extend the condition to require `anchor != null` before reading `Hyperlink`. I prefer this to wrapping the block in try/catch, because an empty selection is an expected state and not an error. Only the first selected shape is opened, as before.

Tests should cover three cases with no current cell. With no selection, the command does nothing and does not throw. With a selected shape that has a hyperlink, `OpenHyperlink` is called with its address. With a selected shape that has no hyperlink, nothing happens.